Cover images are loaded and refreshed at a pixel size of 156 that is hard-coded separately at each call. The cover size should be defined in one shared place, so it stays consistent everywhere and can be changed without hunting down every literal.

Today the refresh path loops over MusicCollection.Albums and calls backend.FileSystem.RefreshCover with a literal 156. LoadCovers calls backend.FileSystem.LoadCover with the same literal. The two values only match because someone typed the same number twice. If one is changed and the other is not, refreshed covers and loaded covers would be produced at different sizes. Nothing ties these values to whatever the UI actually displays.

I'll point both calls at Sizes.CoverSize. That is probably an existing shared sizes holder in the frontend, and I need to check it exists and holds 156 so behaviour doesn't change. I prefer it to a private const in this class because other code, such as the views that show covers, can use the same value. Other files may still contain a stray 156 for covers, which is worth a search. For a test, I'd check that LoadCover and RefreshCover both receive Sizes.CoverSize.